The encryption and HMAC keys that PasswordManager uses for stored service-account passwords are fixed in the source, so every installation shares them. Each deployment should be able to supply its own keys through application configuration. Installations that configure nothing must keep working exactly as they do now.

Today PasswordManager keeps the AES key and the HMAC key as static string fields holding base64 literals. Encrypt and Decrypt take them from there, so there is no way to change them without rebuilding. The smallest change is to initialise both fields from ConfigurationManager.AppSettings, falling back to the current literals with the null-coalescing operator. That way, existing service files whose passwords were written under the old keys still decrypt when no setting is present. Reading app settings fits how a desktop .NET app is usually configured. I need to check that the project references the System.Configuration assembly, not just the namespace.

There are some edge cases. The values are read once, when the type initialises, so changing a key needs a restart. A key that is present but empty is not null, so it would be used as is and probably fail when decoded. A configured value must be valid base64 of the right length. The test should pin down the round trip through UpdateNodeServiceFileUsernameAndPassword and GetNodeServiceFile. It should also check that the plaintext never appears in the file and that the IsPasswordEncrypted flag is set. The stored value should be three colon-separated base64 parts. A tampered last part should make Decrypt throw "Unable to decrypt password".